Grid setup from configuration rows breaks in two ways. When AllowAddNew or WithRelations is an empty database value rather than missing, the code either fails to read it or misreads it. AllowAddNew should default to allowing adds, and WithRelations should simply be skipped. Also, column value maps are built backwards. With "Yes,No" over "1,0" the grid should show 1 as "Yes", but today the mapping keys on display text. Configured dropdown columns therefore don't translate stored values into their labels.

The configuration rows come from a DataTable, so an unset field holds DBNull.Value and not null. The null checks on row["AllowAddNew"] and row["WithRelations"] therefore never catch the empty case. For AllowAddNew, DBNull falls through to ecExtender.ecToBool on its empty ToString(). That probably reads as false, which turns off adding and contradicts the stated default. For WithRelations, the (bool) cast on DBNull throws an invalid cast exception. I'm adding an explicit DBNull.Value comparison next to each existing null check. For AllowAddNew that means DBNull takes the default-true path. For WithRelations the tag is not set at all. I'm keeping the null checks because other callers may hand over rows where the column yields null.

The DataMap is meant to translate stored (actual) values into display text. The current loop adds displayValues[i] as the key and actualValues[i] as the value, so the lookup runs the wrong way. Swapping the arguments to hTable.Add fixes it. The stated constraints change with it: actual values must now be unique, since they are the Hashtable keys, while duplicate display labels become allowed. A shorter display list still throws IndexOutOfRange, and the comment should say that. When no display values are given, displayValues is actualValues, and the map is identity either way.

A test should build a row with AllowAddNew set to DBNull and expect AllowAddNew true. It should build one with WithRelations set to DBNull and expect no exception and no tag. It should also check that "Yes,No" over "1,0" yields a DataMap where key "1" maps to "Yes".